The Active Directory behaviour of the config module has no tests that run against a real directory. Checks that depend on the domain, such as Windows SID resolution, sit among the general module tests. I want these calls covered against a local directory that the test run starts and stops, so that the results depend on known directory data and not on whatever machine runs the suite.

The general test class has a test that resolves a made-up account name through Generic.ActionIdResolveWindowsSid on User.ObjectType. It expects the result to end in a backslash followed by the account. It also expects a name qualified with an "ELSEWHERE-" domain to fail with Ids_ErrNoValidWindowsSid, and expects a new user created with that account to keep the resolved WindowsAccountName. Every part of it depends on which domain the host counts as its own. That makes it an Active Directory test living among tests that need no directory at all. I am adding a separate class with a fixture that starts slapd from stubs/AD through slapd.sh, on the port taken from the ATADServices.Server setting, and stops it by its pid when done. Directory-dependent assertions should live there.

So I am taking this test out of the general class rather than keeping it next to the new fixture. Its coverage probably needs to come back inside the directory class, with the own-domain and foreign-domain cases checked against the stub data. I still need to look at how resolution picks the domain before I write the new expectations. Once the test is gone, the general class may no longer use ResX or the s_group helper, so I should check for leftover unused pieces. The new tests should pin down that LDAP access is granted only with the right password, that an unreachable remote reports "Connect Error", and that read permission fails for a DN that does not exist.